Reconnecting to an instrument can fail with an unhandled exception when the registration result is missing. Disconnecting from the supervisor can also throw while the XNP connection is torn down. Both should degrade gracefully, so a reconnect or disconnect never crashes the caller.

In the reconnect path, the code checks `registerResult` against the ValidRegistration, AlreadyRegistered and SettingsMismatch flags whenever `reconnect` is true. It assumes a result came back. If registration yields null, dereferencing it throws instead of following the intended logic. I'll guard the block so it only evaluates flags when `registerResult` is non-null. That keeps the restart detection intact for real results. I should still check what happens downstream when the result is null, because that case then skips this check entirely.

In the disconnect path, `DeleteXnpConnection(SupervisorHandler.Address)` runs after unregistering. If it throws, for example because the link is already gone, the exception escapes. The state clearing after that block would then be skipped. Wrapping that call in a try/catch that logs the message to the console lets disconnect finish. A test should cover a null register result on reconnect and a throwing delete during disconnect, and confirm the later cleanup still runs.